When a staging row for FCNR, NRER or NROR has an empty RECORDAMOUNT, validation of the file does not finish cleanly. The per-row check already reports "RecordAmount should always have Value" for that row. But the later step that sums inflows and outflows for each scheme and currency still tries to parse the blank amount and fails. The user should get the row error and the rest of the validation result, including the sum-based and balance checks for the other rows. One blank amount should not stop the whole run.

The per-scheme summing blocks for FCNR, NRER and NROR each build a set of Staging elements filtered on SCHEME and on ACCCURRENCY matching strCurr. From that set they run decimal.Parse over RECORDAMOUNT for the rows whose RECORDTYPECODE is in the inflow or outflow list, then Sum the results. The comment notes that decimal.Parse does not trim, so every amount in a summed row has to parse exactly as it stands. An empty string does not parse and throws a FormatException. So a row with an amount-type code like FI but a blank amount aborts the sums. That happens even though the row check has already produced its own error for that row.

The simplest fix is to keep blank-amount rows out of the base set: add a condition that RECORDAMOUNT is not empty to each of the three where clauses. Those rows are already reported, so leaving them out of the sums loses nothing the user needs. I considered switching to decimal.TryParse and treating failures as zero. That would also hide malformed non-empty amounts, and the existing comment deliberately relies on each remaining amount parsing as it stands. Filtering at the data-set level also covers both the inflow and outflow sums in each block without touching each Parse call. I'll update the FCNR comment to say that empty amounts are left out of the sums and that every other amount must still parse as-is.

Edge cases: I am only excluding the exact empty string. A whitespace-only amount would still reach Parse. Whether that case can occur depends on how Staging is built from input, which probably trims fields. That still needs a look. Blank rows with codes outside both lists were never parsed, so nothing changes for them. I should also check for other places in this file that parse RECORDAMOUNT over similar sets, such as the balance comparisons, and make sure they tolerate blanks too.

For testing, the existing AmountsAndBalances case uses a blank amount on an IA row, which never reaches the summed lists. I'll change that row to FI so the blank amount lands on a code the NRER sum would parse. The test should assert that the row-5 "RecordAmount should always have Value" error still appears. It should also assert that validation completes and reports the other expected errors, such as the positive-amount error on row 4 and the missing-OB group error.